When a purchase order is only partly delivered and a second goods receipt is created from it, the new receipt behaves wrongly. It should start with nothing counted and expect only the quantity still outstanding. Its total amount should cover only what that receipt itself brings in, not amounts already booked on the first receipt. Otherwise stock and archive totals become misleading.

The scenario is an order with one line of 5 units at 11. The first receipt receives 4, saves the count, runs the journal, puts the goods in stock and runs the journal again. A second receipt is then created from the same order overview entry. That second receipt probably carries state over from the order or from the earlier receipt. It may pre-fill the received quantity, expect the full ordered quantity instead of the 1 remaining, or report a total amount that includes the first receipt's 44. I still need to check how `CreateFromOrderAsync` builds lines and where `TotalAmount` in `ArchiveAsync` comes from. If the total is derived from order-level data rather than from the receipt's own lines, each receipt would inherit earlier value. The fix belongs there. Patching the numbers in the archive view would leave the receipt itself wrong.

The test should pin down three things. The new line's `Quantity` is null, meaning nothing received yet rather than zero. `Expected` equals the outstanding 1. The archive shows 44 for the first receipt and 0 for the second. I deliberately reuse the stale `order` object from the first overview. That way the outstanding amount has to come from booked receipts, not from a refreshed snapshot.